Clip name validation accepts names it should reject. A name with spaces, dashes or other disallowed characters passes as long as it contains one letter, digit or underscore. Clip names should be accepted only when every character is a letter, digit or underscore.

CLIP_NAME_REGEX is currently a single unanchored character class, [a-zA-Z0-9_]. If the caller uses something like Regex.IsMatch, this matches any string that contains at least one allowed character anywhere. So "my clip!" or "a-b" would pass, and only strings with no allowed character at all would fail. I still need to check how the constant is used, but the neighbouring REGEX_MAC2 is anchored with ^ and $, which suggests the validators expect the pattern itself to constrain the whole input.

The fix is to anchor the pattern and add a + quantifier, giving ^[a-zA-Z0-9_]+$. The whole name must then be built from allowed characters, and the empty string is rejected. REGEX_MDNSHOST_NAME uses a * quantifier and is unanchored, so it probably has a similar looseness, but I am leaving it alone here. Tests should pin down that "clip_01" is accepted, that "clip 01", "clip-01" and "" are rejected, and that a trailing newline is handled as intended, because $ in .NET can match before a final \n.